The boundary-value and DAEVerify code no longer builds against the current helper signatures. Boundary residuals and verification outputs need to be evaluated through the shared helper, with localised messages and the independent-axis unit, so that shooting and verification work again.

DAEVerify now builds its output evaluators by creating the nested helper bl with say, axis and worksheet set and calling CompileVariable on each output. bl has no such members yet, so I am adding a separate partial declaration that holds the localiser, the axis unit item and the WorksheetModel. ToAxisNumber already reads axis, and the other helpers probably rely on these fields as well. Putting them in their own partial keeps the state apart from the behaviour.

BoundaryResiduals calls DynamicsCall with the two state matrices as separate arguments, and it passes nonNegative to OptionNumber. The call must pass the arguments as an array, and it must use the parameter name OptionNumber actually has, allowZero. The comment says residuals may be negative, so I still need to confirm what allowZero: false means. A residual of exactly zero is the solution, and a zero result must not be rejected. A test should pin this down: a boundary function that returns zero, negative and positive residuals must all pass through, and the residual count must match the vector F returns.